When there are no posts, opening the per-class view (F_Class, the 045 class view) should show an empty list. The class combo should have no selection, the filter tooltip should say "絞り込みは行っていません。", and no post items should appear. It should not fail or behave oddly just because the class list is empty.

The per-class form selects the first entry of the class combo when it opens. The combo's comment says it does this even when there are no posts. With no classes, the combo holds no items, so setting SelectedIndex to 0 is out of range. A WinForms ComboBox probably throws on that, which breaks opening the form. I could guard every caller in F_Class, but the combo is shared. The rule "selecting the head of an empty list means stay unselected" belongs in ComHimaClassCombo itself. So I override SelectedIndex there and ignore only the case where the value is 0 and Items.Count is 0. Every other value still goes to the base class, so -1 for clearing and real indexes keep working. I also need the Browsable and DesignerSerialization attributes so the designer doesn't serialize the property.

The test should open F_Class with a fresh DB, the teacher info and an all-false filter array, then pump messages. It should check three things: SelectedIndex remains -1, the btnFilter tooltip is the no-filter message, and TokoPanel1 contains no TokoItem controls.